Two problems in the desktop program. First, when the main window comes back after the alert about a missing choice, it is not fully visible, so the user cannot make the choice. Second, a named-pipe request that arrives in two reads instead of one is not handled as one complete request. Both should work, and tests should cover both cases.

I am extending two existing tests in this file. In the first, `Escolher(ui, null)` raises an alert. The test then waits for the window count to be 1 and goes straight on to pick `rb_certificadoA1`. It never checks the state of the main window after the alert closes. The bug is that the window stays hidden or transparent while the user still has to choose. The click handler finishes only after the alert closes, so waiting for the window count is not enough. I pause briefly and then assert that `ui.Janela.Opacity` is 1. A fixed pause is crude, but there is no event to wait on, and polling for opacity would pass before the handler finishes.

For the pipe, the current test sends the whole JSON in one write. That hides any server code that handles a single `Read` as the whole message. The helper gets an optional flag that splits the bytes in half and pauses between the two writes, which forces two reads on the server side. I reuse the same request and expect the same message about failing to get the CPF. That proves the JSON was read whole and parsed, and not rejected as truncated. The server's read loop probably still needs a look to confirm how it detects the end of the message.